This menu code no longer builds against the reworked program. Globals is now a static class rather than a namespace, the Bluetooth library imports are probably no longer wanted here, and ShowQRCode now takes an argument. The menu commands, including "show QR code", must keep working.

The file imports RainClassroom.Globals as a namespace and calls ThisAddIn bare throughout. Globals is now a static class whose ThisAddIn property returns Application.Current cast to App. Switching to a static using keeps every bare ThisAddIn call compiling without touching each one. I could prefix each call with Globals instead, but that means far more edits for the same result. The InTheHand Bluetooth usings can probably go, since Bluetooth traffic now passes through the add-in as bluetoothsend and bluetoothrequest messages. I still need to check that nothing in this file uses those types.

ShowQRCode now requires an integer. For the "showqrcode" menu case I pass 99, but I still have to check what that value means in App's ShowQRCode. Other callers may need the same care. For example, DanmakuCurtain's NTWinActivate call now passes false. A test should confirm that "showqrcode" reaches ShowQRCode with 99 and that danmuon and danmuoff still call TurnOnDanmu with true and false.